The login tests wrap the one-line call that opens the "Ledennieuws" entry from the More menu in a private helper of their own. It adds nothing but an extra hop, and it hides which screen a test actually navigates to. Each test should open the members-news section directly, so the steps read plainly at the call site. The tests' behaviour must stay exactly the same.

Right now the test class has a static helper, OpenMembersNews, whose whole body is Phone.OpenFromMore("Ledennieuws"). It is called once in ASectionThatNeedsALoginOpensForTheRightPasswordOnly and three times in TheSessionIsKeptUntilTheCmsNoLongerKnowsIt. That second test opens the section, logs in, restarts the app and opens it again, then deletes the session file from the CMS folder and opens it a third time.

Unlike LogIn, which bundles several screen interactions, this helper only forwards to an existing Phone method with a fixed label. Inlining it makes each test show exactly which More-menu entry it opens. That matters most in the session test, where the same navigation happens at three different points and the reader has to track where each one leads. I will keep LogIn and Refused as they are, because they hold real multi-step logic. I considered turning the label into a constant, but that would bring back the same indirection I am trying to remove.

The change is purely mechanical. I replace all four calls with the direct Phone.OpenFromMore("Ledennieuws") call and delete the helper. I should search the class for any other reference before deleting it. The waits and assertions stay as they are, so both tests should pin down the same behaviour as before: the login page appears for a protected section, the session survives a restart, and once the CMS forgets the session the user sees "Uw sessie is verlopen. Log opnieuw in." and lands back on the login page.